The ENI output computes FMMU lengths and logical addresses from PDO bit lengths by truncating to whole bytes. A slave with 12 bits of outputs gets a 1-byte FMMU, and a slave whose RxPDO or TxPDO is missing makes generation crash. Partial bytes should count as a full byte in both the FMMU length and the running logical address, and missing PDOs should give a length of zero.

In the FMMU block, `length` is set to `BitLengthLocal / 8` from `s.Device.RxPDO` for the "OUTPUTS" function and from `TxPDO` otherwise. Integer division drops any trailing bits, so 12 bits give 1 byte and 4 bits give 0. That mapping can't carry the whole process image. The same truncation appears later, where `address` advances by `pdo.BitLengthLocal / 8` for each preceding slave. A slave with a partial byte would then overlap the next slave's region. Both places need to round up with `(bits + 7) / 8`. Fixing only one would leave the FMMU lengths and the logical addresses disagreeing.

The FMMU path also dereferences `RxPDO`/`TxPDO` directly. A slave with only inputs or only outputs probably has a null there, so I use `?.` and default to 0 bits, which gives length 0. The address loop already works with a `pdo` variable, so I leave its null handling alone. I also update the comment, which still says "rounded down". Tests should check that 12 bits give 2, exactly 8 and 16 bits don't change, 0 bits gives 0, and a null PDO gives 0. They should also check that addresses after a 12-bit slave advance by 2.